Cancelling a SWAT maps workflow run freezes the calling thread, which is probably the UI thread, until the background worker notices the cancel request. The UI should stay responsive while a cancel is pending, and the worker should reliably see the cancel flag.

Today CancelRun sets _isCancelling to true when IsCancelable is true. It then spins with Thread.Sleep(100) until the worker resets the flag, either at a step check or in the finally of ExecuteRunCommandAsync. If CancelRun is invoked from a command or button handler, that loop blocks the dispatcher for as long as the current step takes. The worker may also need the dispatcher to finish, which could turn the wait into a hang. On top of that, _isCancelling is a plain bool read in a loop and written from another thread, so the compiler or JIT could hoist the read and never see the reset.

I'll make CancelRun async and replace the sleep with await Task.Delay(100). That frees the thread between polls while keeping the existing flag handshake, so I don't need to rework the worker around a CancellationToken. I'll also mark the field volatile so both sides see fresh values.

async void is acceptable here because CancelRun is fire-and-forget from a handler. The catch is that callers now regain control before the status update after the loop runs, so any caller that expects cancellation to be complete on return needs checking. The same goes for a second cancel during the wait. A test should confirm that the calling thread isn't blocked and that the post-cancel status is set once the worker clears the flag.